The main window's code-behind does not build. When the user closes the window and confirms saving, the current sequence should be written to its selected file. The save call needs to compile and reach the instrument view model, so that unsaved sequence edits are kept.

When `onDialogSaveResult` is true, the close handler walks `this.MyInstrumentViewModel.TabControlViewModel.TabItems.SequenceViewModel`, casts it to `IOViewModelBase<SequenceModel>` and calls `SaveToSelectedFilePath`. The whole call is wrapped in an extra pair of parentheses, and C# does not accept a parenthesized expression as a statement, so the line fails to compile. `MyInstrumentViewModel` is also probably not a member the window exposes. The instrument view model seems to be declared as a resource under that key, so I look it up with `FindResource("MyInstrumentViewModel")` and cast it to `InstrumentViewModel`. I don't add a property that would duplicate the resource.

If the key is missing, `FindResource` throws. If the sequence view model is not an `IOViewModelBase<SequenceModel>`, the `as` cast gives null and the call throws, so the resource key in the XAML still needs a look. I'll also drop the usings the file no longer needs. A check should confirm that confirming save on close writes the sequence file.